The recursion guard in the formulation page is a double named `_updatingFrom`, compared against 1 and 0 like a flag. The name suggests it records which field triggered an update, and the numeric type invites misuse. I want the guard expressed clearly as a plain on/off "recalculation in progress" state, with recalculation behaviour left unchanged, so future edits to the percentage/ml/grams syncing are less error-prone.

Right now `RecalculerDepuisPourcentages` and `Dispatch` both check whether `_updatingFrom == 1`, return early if so, set it to 1, do their work, and reset it to 0 in a `finally`. Setting `VolumeDispenseMl` or `GramsRequis` on a line probably raises change notifications that flow back into `Dispatch`, so the guard stops that loop. The field only ever takes two values, yet it is a double, and its name hints at an origin field ("PCT" / "ML" / "G") that it never stores. Comparing a double to 1 with `==` works here because only the literals 0 and 1 are assigned, but it reads oddly.

I am replacing it with a bool, `_recalculEnCours`, matching the French naming around it. I am not making it record the originating field, since nothing reads that information. The try/finally pattern stays, so an exception during recalculation still clears the flag. `Dispatch` still returns early when `value <= 0`. I still need to search the rest of the class for any other reads or writes of `_updatingFrom` so none are left behind. A test should check that editing a percentage updates ml and grams once without recursing, and that the flag is false again after an exception.